The sprite debug print in the Scene helper reports UVs in atlas pixels, but it hardcodes a 1024 pixel atlas. If the atlas size changes, the printed pixel positions become wrong and misleading. The diagnostic output should always follow the atlas's real size.

The helper in Scene takes a sprite's mesh UVs and prints each as "(x, y)" in atlas pixels counted from the top. It multiplies p.x by 1024 and (1 - p.y) by 1024. That literal is a second copy of the atlas dimension. The moment the atlas size differs from it, the printout stops matching the real tile positions. That is exactly when someone is most likely to be reading this output. The tests' Pixels helper and the UV width and height assertions in AtlasTests repeat the same literal, so they need the same fix.

I'll read the size from DynamicAtlas.DynamicAtlas.AtlasSize rather than from the bound texture's width. The RenderTexture cast can be null, and the line already checks atlas for null. Keeping the material and atlas comparison text as it is keeps the output format unchanged. A test should pin down that UV spans multiplied by the size give exactly 64 and 32 pixels.